The UI tests for the options that change the session's company or working folder have a gap. Nothing exercises "Nueva empresa" from the main window. Nothing exercises the change of working folder reached through the changes dialog. These paths return the user to the company entry screen and rewrite the stored working-folder setting, so a regression could leave someone in the wrong folder or stuck in a loop. A test should drive both flows end to end and check that the new folder is what stays configured.

The test class already drives frmInicial through the Programa harness. It enters with InicioTests.Entrar, scripts each form with p.Paso and answers message boxes with p.Mensaje. It already has a Cambio helper that opens the changes dialog and ticks a given checkbox. What it lacks is a case where the session restarts instead of continuing. Pressing btnNuevaEmpresa sends the user back to frmLogin. Because the CIF is already known, that screen asks for neither a code nor a closing date. It then goes through frmFechasTrimestres and shows a notice about thousands of euros. Ticking chkCambioDirectorioTrabajo leads to frmSeleccionDirectorioTrabajo. After a "Modificacion" prompt and a confirmation, the user lands on frmLogin again.

I fold both flows into one test because the second naturally follows the first, and ending at a login screen gives a clean exit: pressing btnCancelar, then answering the "salir" prompt, should finish Application.Run. For the new folder I use a subfolder of the harness's p.Carpeta. I insert it at the top of the txtDirectorioBaseTrabajo combo and select it, rather than typing text, so the test does not depend on how that control parses free input. Since the flow is longer, I pass a larger timeout of 60 to p.Ejecutar.

The test should pin down three things. First, the fresh folder has no companies, so cmbCIF must have zero items. Second, cancelling from there must end the program. Third, after the run, ConfiguradorAppCuestionarios.DameDirectorioTrabajoBaseSeleccionado for enumTipoCuestionario.CBT must return the new path. That last check proves the choice was saved and not only shown. The culture is set to es-ES as in the neighbouring tests, because the message matching relies on Spanish text.